The classes in the CaltaDor namespace that walk a document in AdjustPrefix each name the short-lived child wrapper differently. This file calls it tempform even when it is a ContactType, SectionType or IsRelEventType. Elsewhere it is domNode, which differs from the DOMNode it wraps only by case, or newDOM, or newVal. Readers comparing these near-identical methods keep pausing over names that suggest meaning they don't carry. The request is one neutral name for that throwaway wrapper in every such loop, with no change in behaviour.

In AdjustPrefix every complex child element gets the same handling. A loop fetches each occurrence with GetDomChildAt, calls InternalAdjustPrefix(DOMNode, true) on it, then wraps the node in its typed class and calls AdjustPrefix on that wrapper so the node's descendants get the same pass. The wrapper lives for one statement. The existing comment already says it only serves the recursive call and is dropped once AdjustPrefix returns. In this file the local is called tempform in every loop: for Form's FormDescriptor, for the IssuedBy, Employer, Contractor and Works ContactType wrappers, for IssuedToType, SectionType, IsRelEventType and IsInstructionType.

The trouble is purely in how it reads. "tempform" suggests the object is a form, which is only true of the first loop. The sibling classes make it worse. One uses domNode, which sits next to DOMNode and is easy to misread as the node itself. Another uses newDOM, which hints that a new document is being built. Another uses newVal, which hints at a value being assigned. None of those is what happens. The wrapper shares the node and edits the same document in place, and a comment in one sibling file says so.

I'll rename the local to tmp everywhere the pattern appears, in this file and in the sibling classes that share the shape. tmp says only that the variable is short-lived, which is the one true thing about it. I thought about a descriptive name such as wrapper or childWrapper. But the comments already explain the wrapper's role, and a descriptive name would need adjusting per type or would read oddly next to the simple-valued branches. A uniform short name keeps the loops visually identical, and that makes a real difference between them, such as which type wraps which element, easier to spot. I'm leaving the node variable names (DOMNode here, theNode in one sibling) alone. Renaming those would touch many more lines for less gain.

Scoping needs care. Each tmp is declared inside its own for-loop body, which sits inside its own brace block, so the many declarations in one method don't collide with each other. C# does reject a nested local whose name matches a local in an enclosing scope. So I still need to confirm that no method containing these loops declares tmp at an outer level, and that no field named tmp makes the code confusing to read. Comments near these loops speak of "the wrapper" rather than naming the variable, so they should stay accurate. I'll search for any that mention tempform, domNode, newDOM or newVal by name.

Nothing else should need to change. The constructors, the calls, the order of operations and the element names passed to DomChildCount and GetDomChildAt all stay exactly as they are. It is worth grepping the whole namespace for leftover occurrences of the old names inside AdjustPrefix bodies, so that no class is left on the old convention.

Since this is meant to change nothing observable, a test should pin down that AdjustPrefix output is unchanged. It should load a document that has repeated IssuedBy, IssuedTo, Employer, Contractor and Works elements plus nested Section and IsRelEvent content, and check that every descendant ends up with the expected prefix. It should also confirm the document is edited in place rather than copied. A build across all the touched classes also catches any scope clash the rename might introduce.